The one-time main-app start never registers as done, so it runs again every time a mall loads, for example when switching malls. Separately, buying a floor with mega coins should log the price actually paid, not a value read after the purchase.

In the mall load path, FloorManager checks GameManager.mainAppStartFired and calls GameStateManager.MainAppStart() if it is unset. It then sets the flag to false instead of true, so the guard never holds and the start logic runs on every load. The fix is to set it to true. A test should switch to Mall 2 and assert that mainAppStartFired is true. It should then set lastTime back two hours, return to Mall 1, and check that the idle popup reports "Time offline: 2h". How that popup is triggered on a mall switch probably lives in other code and still needs a look.

When a floor is bought with mega coins, LogSpendMegaCoins(newFloorCostMegaCoins, "NEWFLOOR") runs after BuyFloor() and UpdateMegaCoins(). Those calls probably recompute newFloorCostMegaCoins for the next floor, so the log would record the next price instead of the one just charged. I will log right after the deduction and save, while the field still holds the amount charged. Caching the value in a local variable would also work. Moving the log call is the smaller change and leaves the purchase order alone. The product-upgrade logging has the same kind of problem and gets its own fix.